The connection tests define their own private helper that reads an environment variable and falls back to a default. This duplicates the same env-or-default lookup the IMAP tests already have. The proxy test settings should be resolved through that one shared helper, so the lookup behaves the same everywhere and stays in a single place. Defaults and variable names stay unchanged.

ConnectionTests carries a private static Setting(name, value) that returns Environment.GetEnvironmentVariable(name) or the fallback. Proxy uses it to fill ProxyServer's Name, Port, AccountName and Password. The port comes from MAIL_TEST_HTTP_PROXY_PORT for Http, MAIL_TEST_SOCKS4_PORT for Socks4, and MAIL_TEST_SOCKS5_PORT for anything else. ImapTests probably already has an equivalent Setting with the same contract. Keeping two copies invites drift, for example if one later trims values or treats empty strings as missing. So I'll delete the local copy and call ImapTests.Setting directly. I won't add a new shared utility class, because the only other code change involved is this one file.

This only works if ImapTests.Setting is accessible from ConnectionTests, which means at least internal and static in the same assembly. I need to check that, and also confirm its semantics really match: null falls back to the default, and an empty string is returned as is. Every variable name and default stays the same: 127.0.0.1, 18888, 11080, 11081, mailproxy and Proxy-Pass1. An explicit password argument still overrides the environment value. No new tests are needed. The existing proxy connection tests should still resolve the same endpoints with and without the environment variables set.